Two methods in the Windows management code that list system restore points keep the collection returned by SystemRestore.GetInstances() in a variable named in the singular, "instance". Because it holds many restore points, the name misleads anyone reading the loops. Naming it in the plural would make these methods easier to read and maintain, without changing what they do.

Both methods call FrameworkCore.WMI.SystemRestore.GetInstances() and store the result in a local called instance. They use it to size the SystemRestoreModel results array by its Count, take an enumerator from it, and loop over indices while casting each current item to SystemRestore. The singular name suggests one WMI object, yet the code reads Count and enumerates it as a collection, and that is confusing when set beside the per-item variable sr. Renaming it to instances fixes the mismatch.

I keep this a pure rename inside the two methods and apply it the same way in both so they stay parallel. Rewriting the enumerator-plus-index loop as a foreach would be tidier, but it changes the structure and falls outside a naming cleanup, so I leave the loop as it is. The variable is local to each method, so nothing else needs to change. Behaviour is the same, so existing tests, if there are any, should pass without being touched.